When a translation is looked up through the reference fallback and its format string does not fit the parameters, the failure is only logged and the unformatted text is shown. Bad reference strings should fail loudly instead, so they get noticed and fixed.

Today the "ref" branch of the lookup calls String.Format with the parameters p only when p is non-empty. It wraps that call in a try/catch for FormatException. The catch logs through GlobalTools.LogError and returns the raw text. That hides broken placeholders: players see a string with literal braces, and the only trace is a log line that is easy to miss. The error handling also probably differs from the branches above, which I still need to check. I am dropping the try/catch rather than improving the log message, so the exception propagates to the caller and is visible.

The branch with empty or null p stays as it is and returns the text unformatted. Callers that might now see the exception deserve a look. A test should give a "ref" entry with a mismatched placeholder and assert that FormatException is thrown, and should confirm that well-formed strings still format.